Several game tests repeat the same three steps to reach the results screen: they switch off the ad so a continue cannot be offered, miss a landing, and wait for the result popup to finish counting. Each copy is a chance to drift, and at least one copy already forgets the ad step. Separately, two camera assertions compare a Vector3 by its formatted string, which is brittle if formatting or a small jitter changes. I want a single shared way to end a run and reach the results, and camera checks that compare actual coordinate numbers rather than formatted text.

Right now tests such as PlayRetriesAndHomeReturnsToTheLobby and ConfettiStopsAndRestarts set AdsManager's _isReady to false, call MissLanding, and then Scene.Wait(4f) before clicking into the Results popup. The ad flag is only set once at the top of the test. After a Play click restarts the run, later MissLanding calls depend on that flag still being false. That works only as long as nothing resets the flag between runs, which I have not verified. RuleTests repeats the same pattern in its best-distance and review tests.

I'll put a protected static PlayToResult in the GameTest base, next to StartRun and the other helpers. It sets _isReady to false, misses the landing, and waits four seconds. Because it sets the flag every time, each run in a multi-run test ends with no continue offered, whatever happened to the ad state in between. In JobTests every repeated trio becomes one call, and I drop the up-front flag assignments. The test that exercises the continue panel must keep calling MissLanding directly, because it wants the ad path. RuleTests gets the same swap, and other test files that copy the pattern probably need it too.

The camera assertions compare strings like "(0.0, 0.0, -10.0)". Vector3.ToString rounds to one decimal, so a small residual shake could pass or fail by accident, and the format itself depends on Unity's formatting. In the shake-in-progress check, all I mean to assert is that the camera has moved off centre, so I'll compare the x coordinate against 0f with NotEqual. This assumes the shake offsets x, which I should confirm in CameraMove. After the shake finishes, I'll assert x equals 0f and z equals -10f exactly. That pins the reset without relying on formatting. If the reset leaves a float residue on x, the exact check will expose it, and that is what I want to know.

These are test-only changes, so the tests are the check. Each test that uses the helper should still reach a clickable Results popup. The second run in the retry and review tests should land on results rather than the continue panel. The camera test should pin the exact rest x and z coordinates.